In GetTicketType, the flag that records whether a free ticket slot was claimed is named as if it meant the opposite of what it holds. This makes the fallback check read backwards and invites mistakes. The name should say what the flag actually means, and behaviour should not change.

GetTicketType scans ticket_slots starting from a random point. When it finds the first free slot, it marks the slot taken, sets ticketType, and sets the flag to true. It then pushes i past the end of the loop to exit. If nothing was claimed, a second loop wraps around over the slots from 0 up to random_number and does the same thing. The flag starts false and becomes true only when a slot is claimed, yet it is called ticket_not_found. So the guard `if (!ticket_not_found)` reads as "if found", while the actual logic is "if not found". The code is correct, but the name is inverted.

I'll rename the flag to ticket_found everywhere it appears. That covers the declaration, both assignments, and the fallback guard. This is a better choice than flipping the initial value and every assignment, which would change as many lines for no gain. The all-slots-taken case is unchanged: ticketType stays 0 and no slot changes. The variable is local, so nothing else needs editing. An existing test of slot selection, if there is one, should still pass unchanged. That includes the wrap-around case and the case where every slot is full.